On chart drawings, the cyan control-point markers at the top and bottom points appear at the wrong height. Price data is plotted against the right-hand Y axis, but these markers do not line up with the drawing they belong to. They should sit exactly on its endpoints so users can grab and edit them reliably.

The code creates the start and end markers with avaPlot.Plot.Add.Scatter, using the X and Y of _topPoint and _bottomPoint, then sets their color, size and shape and adds them to _controlPointMarkers. It never assigns a Y axis, so ScottPlot probably maps them to the default left axis. The chart's price data, and probably the drawing itself, use the right axis. Whenever the two axes have different ranges, the markers land at pixel heights that don't match their price values.

The fix is to set each marker's Axes.YAxis to avaPlot.Plot.Axes.Right right after creating it, which matches the axis the rest of the chart uses. I considered remapping the coordinates into left-axis units, but that would break whenever either axis rescales. Other places in this file that create scatters, such as the line itself or markers rebuilt after a drag, still need a look to confirm they use the right axis too. A test should check that both markers report the right axis as their Y axis.